The generated SOAP client for the internal VIM service no longer builds. Its completion events now declare their own add/remove accessors, and the private callbacks that finish each asynchronous call still null-check and raise those events by name. C# does not allow that for events with explicit accessors. The callbacks for the quorum path prefix, OVF injection, disk wipe and shrink, NMI, vSAN upgrade and alarm operations need to notify subscribers again. Each should pass the same event arguments as before and do nothing when no handler is subscribed.

Each On…OperationCompleted method here receives the framework's argument object and casts it to InvokeCompletedEventArgs. When the matching event (for example WipeDisk_TaskCompleted or GetAlarmCompleted) is non-null, it raises that event. Operations that return a value get a typed args object built from Results, Error, Cancelled and UserState. Void operations such as InjectOvfEnvironment, SendNMI, RemoveAlarm and ReconfigureAlarm get a plain AsyncCompletedEventArgs without Results. This pattern only compiles while the events are field-like.

The completion events are now declared with explicit add and remove accessors, which probably lives in the companion part that holds the backing delegate fields. With explicit accessors, the event name cannot appear on the left of != null and cannot be invoked, not even inside the declaring class. Every callback that still uses the event name is therefore a compile error, and the same applies to the sibling partial files. The fix is to make each callback read and invoke the private delegate that the accessors store into. For this file those are ud through up, one per event, in file order from ConfigureQuorumFilePathPrefix_TaskCompleted through GetAlarmCompleted. That is thirteen in total. The names are terse and their meaning is unclear. I need to confirm that each one is declared once with the right handler type: ConfigureQuorumFilePathPrefix_TaskCompletedEventHandler for ud, RetrieveQuorumFilePathPrefixCompletedEventHandler for ue, and so on. Otherwise the invocation will not type-check against the args being passed.

The code suggests other routes. I could turn the events back into field-like events, but that undoes the accessor declarations the rest of the class now depends on. I could add a protected Raise method per event, but that adds thirteen members here, and many more across the other parts, only to wrap a single call. Pointing the existing null check and invocation at the backing field keeps the callbacks the same shape as today and changes only what they reference. The sibling files get the same treatment, using agn, ago, abj, abk and so on.

Behaviour must stay identical. With no subscriber the field is null and nothing is raised. With subscribers, the same arguments are constructed from invokeArgs. The typed result wrappers still get the raw Results array and expose element 0. Void operations still get only error, cancellation and user state. The cast and the comments explaining those contracts stay as they are. I must not swap a field between two callbacks. The types would probably catch a mismatch between a typed and a void handler, but the handlers of two void events both take AsyncCompletedEventArgs, so swapping them would not be caught. I will check each pairing against the event name in the field's doc comment.

Beyond this file, every other partial of InternalVimService that raises a completion event by name needs the same edit. Any remaining raise by name will still fail the build. I should also check that the add/remove accessors actually combine into and remove from these exact fields. If an accessor writes to a different field, subscribers would silently never be called.

A test should subscribe through the public event and drive a completion for one value-returning operation, such as CreateAlarm, and one void operation, such as RemoveAlarm. It should assert that the handler runs once with the expected UserState, Error and Cancelled, and that the typed Result matches element 0 of Results. It should then unsubscribe and assert that the handler no longer runs, and that completing with no subscribers throws nothing.